The resolution enum goes by several names across the code base. The same sizes appear as R320x240, eR320x240, QVGA, VGA_320_240, D1 and so on. Some names even contradict the pixel size they stand for. The image-size combo box in the EYE02 configuration form and its callers should use one consistent, size-explicit naming for 160x120, 320x240 and 640x480.

Right now this form fills CBE_ImageSize with three cComboBoxItems built from eResolution.R160x120, R320x240 and R640x480. Other places refer to the same three sizes with quite different names. VGA_320_240 and QVGA_160_120 appear in the record-time estimate, and QQVGA_160x120 and VGA_640x480 in the video block. The OBEX code has CIF, SD and D1, the device default uses VGA, and other callers use QVGA and eR320x240. Several of these are misleading: "VGA" attached to 320x240, "QVGA" to 160x120. That makes it unclear which value a given item actually means. I am settling every caller on _160_120, _320_240 and _640_480. These names state the pixel size and nothing else, so the combo items here use those members. The visible texts stay the same and so does the order, smallest to largest.

Every other use has to move in step, or the build breaks. That covers the size and frame-rate switches in the estimate code, the OBEX mapping to ePictureSize, the default resolution, and the persisted default parameter. SQUARE120_120 keeps its name, so that member stays. Stored settings are written as ints, so the underlying numeric values probably need a look to make sure saved configurations still map to the same size. A test should check that each combo item carries the expected member, and that the OBEX switch still sends the same picture size for each resolution.